The method that builds the links grid and the handler that attaches files still use placeholder names like gridColumn1, gridColumn2, gridColumn6, gridColumn8, openFileDialog1 and openFileDialog1FileName. The numbers have gaps and say nothing about which column or value each variable holds, so readers have to trace every assignment to know what a line does. I want these locals to have names that say what they are: the Name, Path, Note and UploadDate columns, the file dialog, and the path the user picked. The grid and the file upload must behave exactly as they do now.

The grid setup creates four GridColumn objects one after another and sets VisibleIndex from a running counter j. The first two are Name and Path, read-only. The third is Note, with a caption from HelperName, and it is the only editable column. The fourth is UploadDate, also captioned from HelperName, with AddDateTimeFormat applied. Each is added to gvLinks.Columns. The locals are called gridColumn1, gridColumn2, gridColumn6 and gridColumn8. The gaps in that numbering suggest columns were removed at some point, and now the names carry no meaning. In the upload handler, openFileDialog1 is a freshly created OpenFileDialog with multiselect on. The loop variable openFileDialog1FileName holds each selected path, which is then used for GetFileName and as the source of File.Copy.

There is no functional defect here. The need is readability: someone looking at gridColumn6.OptionsColumn.AllowEdit = true has to scroll up to learn that this is the Note column and the one users can edit. The plan is to rename the locals after their content: colName, colPath, colNote, colUploadDate, openFileDialog, and selectedPath for the loop variable. I keep the col prefix because every other property already says Column, and a short prefix groups the four visually without repeating the type.

I could instead fold the four near-identical blocks into a helper that takes the field name, caption and editability. That changes the structure. UploadDate's extra AddDateTimeFormat call and the caption differences, where Name and Path get their captions elsewhere from layout direction, would need optional parameters. That is a bigger change than this task asks for, so I keep the blocks as they are and only rename. The bare new GridColumn() statement before the blocks creates an object nothing uses. Its purpose is unclear, and I leave it for a separate cleanup rather than mix it into a rename.

The main thing to protect is the difference between the C# variable names and the Name and FieldName strings. The strings "Name", "Path", "Note" and "UploadDate" must stay exactly as they are. FieldName binds to FileVO properties. Name is probably how later code finds the columns, for example the caption logic the comment refers to for Name and Path. That later code still needs a look to confirm it goes through gvLinks.Columns by string and not through the old locals. If it used the locals it would have to be renamed too, or the build would break. In the handler, every use of the loop variable has to follow: the GetFileName call and the File.Copy source. If any use were missed it would fail to compile, not misbehave silently, which makes this rename low risk.

Nothing else has to change. The dialog settings stay as they are: RestoreDirectory, ReadOnlyChecked, ShowReadOnly and Multiselect all true. So do the timestamp-on-clash naming, the overwrite flag on File.Copy, and adding to _fileList as the grid's data source. No other file refers to these locals because they are method-scoped.

A test should pin the behaviour the rename must not touch. After setup, gvLinks should have the four columns in the order Name, Path, Note, UploadDate, with the same FieldName values, only Note editable, and the HelperName captions on Note and UploadDate. For the upload path, selecting several files should copy each one into the user's files folder under its own name. It should also still apply the timestamp naming when a file of that name already exists.